IndexesScript's colour accessor is misspelled as getPenstanyaColor (and getPenstanyaColor2). Callers across the scripts and tests reproduce the typo, so readers trip over it and searches for "pestanya" miss it. The accessors should be spelled getPestanyaColor and getPestanyaColor2 everywhere. While touching these screens, the tab-cloning code should be tidied without changing behaviour.

The picture screen's Start assigns pestanyaImagen.color from IndexesScript.getPenstanyaColor(), which is a misspelling of "pestanya", the word used throughout for the tab fields. I want the accessors themselves renamed rather than a correctly spelled alias added. An alias would leave both names in use, and callers would go on using the wrong one. A rename means every call site changes at once: this screen, OrquestaScript, ImagenesActivityScript, ButtonController, MentonomoScript (including getPenstanyaColor2), ControllerJuegoPreludiScript, and the BookTests and MusicTests assertions. IndexesScript's own declarations need the same rename. A search for "Penstanya" afterwards should come up empty, because any caller that is missed will fail to compile.

In loadData, clonPestanya is declared as null and then assigned on the next line. I am folding that into a single declaration with the Instantiate call. Behaviour stays the same: the clone is still parented to pestanyaPrefab's parent, activated, and titled with pista. The existing tests that compare getPestanyaColor() and getPestanyaColor2() against the franja and pestanyaInf colours already cover the rename, so they only need the new name.